The date and group-node helpers in KzToolsExtension can only be called as plain static functions, e.g. KzToolsExtension.GetStartDate(bar, calendars). The class is named as an extension holder, and the sorting code reads more clearly when these helpers are called directly on the bar or document. Please make GetStartDate, GetEndDate and GetGroupNode callable that way, without changing what they return.

KzToolsExtension is already an internal, non-generic static class inside the ZalriTra.BarSort namespace, so the compiler allows extension methods there. GetStartDate and GetEndDate take an AbstractBar plus a calendar dictionary. They treat a ResourceBar specially: its start is the planned start slot, and its end is derived from S_DUR when that is set and non-zero. Other bars fall back to GetES. GetGroupNode searches only the active tree's root and its descendants, and returns null when no node has the stored id. The only thing missing is the `this` modifier on the first parameter. I am adding it rather than writing wrappers or moving the logic onto AbstractBar or KZDocument, because those types live elsewhere and the bodies should stay exactly as they are.

Existing calls in static form still compile, so no call site is forced to change. Code outside ZalriTra.BarSort needs that namespace imported to use the new call form. I still need to check whether AbstractBar or KZDocument already has an instance member with the same name and a matching signature, since that member would silently win over the extension. A null receiver fails as it did before, now through the extension call. Tests should confirm the sorting results and the group lookup behave as before, including null for an unknown group id.